The header comment on the in-game HUD test setup lists its pieces in a muddled order. It puts the clock after the enemy life bars and the dialogue box's labels in the middle of the shared pieces. It also does not say that those extra pieces are what the levels share with the HUD. Reorder and reword it so it reads as a clear map of what the file builds.

The header opens by describing the HUD under GlobalGameManager.inGameHUD: life bars, syringes, ammo and combo bars from LifeBarsManager, then the bolt and key counters, then the enemy life bars and boss name, with the clock tacked on at the end. The second sentence lists the cutscene controller, its fade sprite and the skip prompt. It then drops the dialogue box's labels in before the low-life tints, floating texts and death popup, and never says why those extras sit beside the HUD. The ordering probably doesn't follow the file's own grouping. It mixes HUD widgets with things that are really shared level scaffolding.

I'll only rewrite the comment. No code changes. The clock moves next to the player bars, ahead of the counters, and the enemy bars with the boss name close the first group. The second sentence gets framed as "what the levels share with it," and the dialogue labels move last. A sibling comment in BossCutsceneTests is being rewritten in the same describe-the-scene style, so the two should read alike. Because this is comment-only, there is no behaviour for a test to pin down. The check is that every piece still named matches something the file actually builds.